In MaestroInicial, the two level-reset branches both clear the `_usado` flag on every waypoint. They do it with variables named `x` and `y`, which say nothing about what they hold, so anyone reading the reset logic has to stop and work out what each one is. I want these variables renamed to say what they are, so the code is easier to follow. Behaviour must not change.

Each of the two reset branches moves `personaje` to a waypoint from `waysNivel_1`. It then calls `GameObject.FindGameObjectsWithTag("Waypoint")` and stores the array in `x`. It loops over that array, takes the `Idea2` component into `y`, and sets `y._usado = false`. After that, a second loop walks `persoprop._camino` through `wayprop`. The logic is sound, but `x` and `y` read like coordinates, which is misleading in code that also handles `transform.position`. I am renaming the array to `list` and the component to `_waypoint`, since each one holds waypoint objects or their `Idea2` data. The two branches are near copies of each other, so I am applying exactly the same names in both to keep them consistent. A reader can then compare the branches side by side and see only the real difference, which is the position index and the `posicion` value.

Each pair of variables is declared inside its own branch, so the new names cannot collide with the other branch. They also do not clash with `wayprop`, `persoprop` or the loop counter `i`. I am not extracting a shared helper here, because that would be a structural change and this task is only about readability. Nothing outside the file depends on these locals. A behavioural test would be unchanged: after a reset, every active tagged waypoint should report `_usado` as false.